When the universe names a connection that the Designer does not know, the OWB plugin can fail with a null reference. It should skip the connection details cleanly instead. The plugin must also keep building now that its wizard forms live in a GUI sub-namespace.

Right now the code fetches tgdc from m_iDesigner.Connections[cnx] and then guards the connection region with cnx != null. That tests the name that was passed in, not what the lookup returned. If the indexer gives back null for a name it does not recognise (probably; I still need to confirm how it behaves), the region goes on to dereference tgdc and throws. The guard should test tgdc itself. Checking cnx before the lookup would not be enough, because a non-null name can still miss. A null cnx leads to the same null result only if the indexer tolerates a null key, and that also needs a look.

Separately, the wizard forms such as the connect and update wizards now sit in the OWB.GUI namespace. This file creates them, so it needs a using for that namespace to compile. A test should load a universe whose connection name is missing from the Designer's connections. It should check that the connection block is skipped without an exception, and that a known name still fills in the connection name and type.